In legacy templates, a condition written with "<>" (for example "a<>b") should mean "not equal", as the parser's own comment says. Today it is read as a less-than comparison against a right side that begins with ">". Such conditions give wrong results.

The operator scan tries the two-character operators before their one-character prefixes, so "<>" is matched at the right index. After that, though, the code keeps only the first character as the comparison and cuts the right side after one character. So "a<>b" becomes "<" with right side ">b". The following-"=" rule does not help, because the leftover character is ">", not "=". The comment claims "<>" reduces to "!", but nothing makes that happen.

I will check whether the match at the found index is "<>". If it is, the comparison becomes "!" and the right side starts two characters later. Every other operator keeps the one-character path, so the existing "=" consumption still turns "<=" and ">=" into two-character comparisons and "!=" into "!". Fixing only the comment would just record the bug. For "a<>=b", the "=" is still dropped, and "!" is not widened.

Tests should check that "a<>b" gives "!" with right side "b". They should also check that "a<=b", "a>=b", "a!=b" and "a<b" give the same results as before.